The long-song PDF test builds its input by sending a plain multi-line string through the `MakeSong` helper with a chord key of "C". That pulls chord and key parsing into a test that is only about page layout: switching to two columns, and returning null when a song is too long. The test should feed lyrics directly so that it checks only the layout behaviour.

The test `LongSongSwitchesToTwoColumnsAndTooLongSongGivesNull` makes 90 or 200 newline-joined lines and passes them through `MakeSong(..., "C")` before calling `GetFromSingleSong`. I want the song built straight from tokens, so that whatever `MakeSong` does with its input and the key (probably a parse step) cannot change what this test measures. I'll turn the local `Lines` helper into one that returns a `Song` whose `Tokens` are `LyricsToken`s with the value "line i". Between lines go `LyricsToken("\n")` separators, and I'll use `SkipLast(1)` so there is no trailing newline. That matches the old `string.Join` output, which also had no separator at the end.

The test should still assert the same things. "line 0" sits at X 15 and "line 89" at X 105, which shows the second column. The 200-line song gives null. I'll also inline the `converter` local, since each call now creates a fresh `PDFConverter`. I still need to confirm that `LyricsToken` has the `Value` initializer and the string constructor that I'm relying on.